The player controller and several related scripts are hard to read because of short or misleading local names. The player's own hurt sound is held in a field called `_EnemyHurtAudio`. Other names are one letter or opaque: `t` for the vertical input, `s` for the roll side, and `JumpTag` for a jump component. The weapon, civil-enemy and enemy movement scripts have similar cases. I want these renamed so each says what it holds, with no change in gameplay, audio, animation or the component setup in existing scenes.

In the player controller, `Awake` fetches the object's `AudioSource` into `_EnemyHurtAudio`. The damage handler plays it when the `GameSound` pref is 1. The sound belongs to the player being hurt, so the "Enemy" prefix misleads anyone reading the code. `ApplySpeed` reads the "Vertical" axis into `t`. When the player cannot turn, it lerps `CurrentSpeed` toward that value at 0.09 if it is non-zero. Otherwise it assigns the value directly. The roll routine keeps `s` at 0 and sets it to -1 or 1 when `CurrentHorizontalSpeed` is below -0.1 or above 0.1. It then passes the result to the "RollSide" animator integer. The step-over check stores the hit's `TPSA_JumpObject` in `JumpTag`, although the value is a component, not a tag.

The cause is naming alone; the logic is fine. I'll rename each one to match its contents: `hurtAudio`, `vertical`, `rollSide` and `jumpObject`. The weapon, civil-enemy and enemy movement scripts get the same treatment: `physicsObject` for the single tracked projectile, `physicsFireObject`, `quantity` and `bulletType` in `PickBulletBox`, `hitTagged`, `damage`, `bullet` and `step`. I'm keeping this to identifiers only and not tidying the surrounding logic in the same pass, so the change stays easy to review and behaviour-neutral.

Some names are off limits for renaming, or need care. The string literals stay exactly as they are. The animator parameter "RollSide" must not change, and the comment already warns that the jump enum names double as animator bool names. Public serialized fields such as `Health` stay untouched, because renaming them would drop values set in the inspector. `_EnemyHurtAudio` is private, has no serialize attribute on its declaration line, and is filled in `Awake`, so renaming it should not lose scene data. The weapon controller's `physicsObjects` is declared without `public` or an attribute, so it is probably not serialized either, but I'll confirm that before relying on it.

The `PickBulletBox` parameter rename is invisible to positional callers. I still need to search for any call that uses named arguments, or a `SendMessage` that passes them. `GetDamage` in `CivilEnemyHealth` keeps its method name, and only its parameter changes, so message-based calls to it should still resolve. Every reference inside each method has to be updated together, or the project will not compile. That includes the `jumpObject = null` line and the `AddForce` call.

For verification, the project should compile cleanly, and the behaviour should be identical. A test should confirm that rolling with horizontal speed past ±0.1 still sends -1 or 1 to "RollSide", and 0 otherwise. Speed should still ease toward the vertical input at 0.09 when turning is disabled. Taking damage with `GameSound` at 1 should still play the hurt sound. Bullet boxes should still cap at `BulletBoxMax` per weapon sharing the bullet type.